When a relief (Umlüftung) connection path on the left side leaves the room's bounding box, an error message is reported, but the code still treats the path as found. The flag should be true only when a path is actually accepted, so the rest of the logic does not treat a rejected path as present.

Right now `AddUmlüftungsConnectionPath` is called for the left side. If it returns a non-null path, `hasUmlüftungsConnectionPath` is set to true straight away. Only after that does the code check whether any of `connectionPath.GetAllPositions()` lies outside `cntRoom.ProcessingBoundingBox`. When a point is outside, it adds the `RBZ_UmlueftungRaumgrenze` error, but the flag stays true. The comment even says so. Whatever reads the flag later, probably the logic for the other side or the fallback handling, then thinks a relief path exists when it was rejected.

The smallest fix is to reset the flag to false in the rejection branch and update the comment to match. I could move the flag assignment below the boundary check, but then the null check and the boundary check would need to be restructured. Clearing it where the error is raised keeps the current flow. A test should place the left-side path partly outside the bounding box and check two things: the error message is emitted, and the flag stays false, so the code behaves as if no path was found. A second case should confirm that a path fully inside the box still sets the flag.